When several data change commands that run before/after stored-procedure hooks are appended to one SQL batch, the generated script declares the same return-code variable more than once, so the batch fails. Each command's hook calls should use their own return-code variable. Then multi-command batches run, and each after hook still checks the result of its own command.

Today AppendExecBefore writes "DECLARE @RC INT" and then calls AppendExec. AppendExec writes "EXEC @RC = " with the procedure name, the quoted table name and the key value, then "IF(@RC <> 0) RETURN;". The comment says only the before hooks declare @RC, and each after hook relies on a before hook earlier in the same batch. That is fine for a single command. With two or more commands in one batch, each before hook redeclares @RC, and SQL Server rejects a second DECLARE of the same name in a batch. The names have to differ per command, and the after hook has to use the same name its own before hook declared.

I'll build the suffix from command.GetHashCode() masked with int.MaxValue, so a negative hash doesn't put a minus sign into the identifier. The same expression goes into the DECLARE, the EXEC and the IF, which keeps all three in step for one command object. A counter kept on the builder would be another way. But the after hook is appended separately and would need the before hook's number passed along, and the hash of the command object gives that for free. I'm assuming the default hash is stable per instance. Two commands in one batch with the same hash would clash again, and I should check DataChangeCommand doesn't override GetHashCode. A test should build a batch of two commands and assert that each command's DECLARE, EXEC and IF use one matching name and that the two names differ.